The financing-sources planning service interface gives access to guarantee classifier mapping, but it has no way to reach a securities (capital) service. It also cannot tell which classifier record applies to a securities entity in a given source and currency. Securities issue planning needs both, so that its details and classifier references can be handled the same way as guarantees.

The interface already exposes the guarantee side. One member, GetGuaranteeClassifierRef(entityKey, clsKey, regress, sourceID), returns the classifier record ID for a guarantee entity and gives -1 when no mapping is set. Securities issues are now being added on the client: there is a Stock wrapper, a CapitalServer for allocation, repayment and coupon plans, and a status picker for issue statuses. For these, the server interface has nothing to hand out, neither a service nor a classifier lookup. I'm adding a CapitalService property typed as IFinSourceBaseService, so the client works with it like the other base services, plus a GetCapitalClassifierRef lookup.

Securities mapping depends on currency rather than on regress. So the lookup takes refOKV where the guarantee lookup takes the regress flag, and it keeps the same -1 meaning for "no mapping". Every class that implements this interface now has to provide both members, and those implementations still need a look. Tests should check that an unmapped entity and currency pair returns -1 and that a different currency can resolve to a different record.